When a ticket service carries both a discount code and a promotion, the same discount amount gets deducted twice from the digital-key total for the article. The promotion line should still appear in the article's service list, but the amount must come off the total only once so the computed value matches what the customer actually pays. The same correction applies in the other ticket exports.

In the promotion branch, the code adds a negative line to lstasl with PRICE of minus tps_ValorDescontoSobreValorOriginal times qte. It sets ConvoyerWithDiscountInThisLigne and always subtracts that same amount from tpsValeurTotalPourCetArticleMontantDigitalKey. A row whose tps_CodigoDesconto is also set probably had that value subtracted already by the discount-code handling. Both paths read the same tps_ValorDescontoSobreValorOriginal field, so the reduction doubles. The branch appears twice, in the two places that build the service list, and both need the same guard.

I keep the displayed promotion line and the ConvoyerWithDiscountInThisLigne flag as they are. I only skip the subtraction when tps_CodigoDesconto has a value. That way the list still shows both the discount and the promotion, and the later tps_OrigemDesconto fallback stays suppressed. Dropping the promotion line altogether would hide information the consumers expect. The other exporters have the same pattern with tot_remise and the integer discount, so they get the same condition. The seed data should give one service both a discount code and a promotion code. Tests should then pin down that both the -1.00 discount and the -1.00 promotion entries appear, and that the total is reduced by 1.00 only once.